The CSV export test for insolation results is too weak. It only checks that the smallest and largest values currently shown appear somewhere in the exported text, so an export with wrong rows, missing surfaces or shuffled averages would still pass. It should confirm that each exported surface row carries the right average for that face, so that a regression in the export is actually caught.

Today the test triggers ExportResultsToCSV, waits for a non-empty file, then collects every value across Sfm.Fields at the current measurement and asserts that the text contains the formatted min and max. That is a substring search over the whole file, so a number can match inside an unrelated field. It also proves nothing about which surface a value belongs to or how many surfaces were written.

I want to parse the file instead. Each surface row has seven comma-separated fields: id, type, category, object id, average, area and total. I keep only rows with seven fields and category "Mass". I expect 12 of them. I pick faces for an object by filtering on object id and indexing in pick order: top, bottom, south and so on. Index 2 of object 100 should equal FaceMean(100, 2) to six places and be lower than the same face on object 101. More than five distinct averages guards against every row holding one repeated value. I parse with CurrentCulture, because the export writes numbers that way. If a decimal separator is a comma, the split would break, and that probably still needs a look.